Submitting a time request with remarks does not reach its approver today. The workflow run starts on the time request, but the send to the stage owner fails with message 57 of module WORKFLOW, because workflow team 1 has no link from stage 1 to stage 2. Everything is rolled back and the request stays at status 1. The wanted outcome is that submission succeeds: the request moves to status 2, and its run waits at stage 2 with the approver. This matters because time requests are otherwise never seen by anyone who can approve them.

The test for this path, TimeRequestWithRemarksStartsItsRunButItsSendFindsNoStageLink, records the failure as if it were expected. It asserts that submitTimeRequest does not return Success and that the errors contain "Message 57 of module WORKFLOW". It also checks that the request read back through GetTimeRequestDetails still has STATUS 1, with its remarks and duration unchanged. The comment says why. The run is started on object type 98 and the send to RESOURCE_TYPE 2 passes ValidateDataSend and the object check in ValidateSend. It then stops in IsStageValid, because the un-guided team 1 has no link from stage 1 to stage 2.

The fix belongs in the workflow setup for team 1, not in the time-sheet code. The stage-to-stage link has to exist so that the send can go through. Where that link is defined, whether seed data, the test fixture or installation scripts, still needs a look. The alternative of loosening IsStageValid would weaken a check that other object types probably depend on, so I leave that check as it is. Once the link is in place, this test has to stop asserting the failure and start asserting the intended behaviour, and I rename it to TimeRequestWithRemarksIsSubmittedToItsApprover.

The test should check four things. First, submitTimeRequest returns Success, with Errors(oBaton) as the failure message so that a regression shows the workflow error directly. Second, a single active WF_RUN_STAGES row exists for OBJECT_TYPE 'TRQ', for this OBJECT_ID, with SENT_TO_STAGE_ID 2, and its LOGIN_NAME is ADMIN, the stage owner. Third, the request read back has STATUS 2. Fourth, the remarks "Please come at 7" and the duration 1.5 are still unchanged, which shows that submission does not overwrite the request's own fields.